In the AbsQuant result and statistical grids, the rows that settings should hide (RemovedBySettings on results, Removed on statistical rows) are sometimes filtered wrongly. The wrong rows get hidden or stay visible, most often once the grid is sorted or grouped. Each row's own flag should decide whether it is hidden, so the displayed data matches the settings.

Both custom row filter handlers, ResultGridViewCustomRowFilter and StatisticalGridViewCustomRowFilter, pass e.ListSourceRow to the view's GetRow. In this grid API GetRow probably expects a visible row handle and not an index into the underlying list. Handles and list-source indices agree only while the view's order happens to match the source. Once a sort, group or earlier filter changes that order, the handler reads the wrong data object, or none, and checks the flag on the wrong row.

I'll fetch the object with DataController.GetListSourceRow(e.ListSourceRow). That resolves the list-source index directly and does not depend on the current view order. The rest of each handler stays as is: the type pattern match, setting e.Handled to true for flagged rows, and leaving other rows to normal filtering. A test should sort or group a grid that has one flagged row, then check that exactly that row is hidden.